When an NF-e item gets its CEST from the product's NCM rather than having it set directly, the item never carries the scale indicator or the manufacturer's CNPJ. This happens even when the product is marked as not produced at a relevant scale and has a manufacturer CNPJ. Such items should get indEscala = S and CNPJFab whenever they end up with a CEST, whatever the CEST's source, so the note's item data is complete.

Right now the scale check runs early in building `_prod`, just after the EAN fields are filled. At that point `_prod.CEST` only holds a value if it was set before. Further down, the code can still find a CEST by looking up the NCM (the loop that assigns `cestCst.cet_id` and breaks). An item whose CEST comes only from that lookup fails `!string.IsNullOrEmpty(_prod.CEST)` at the earlier point, so `indEscala` and `CNPJFab` are never set for it. The fix is an ordering problem. I'll move the same block, unchanged, to run after the CEST lookup, so it sees the final CEST. I won't add a separate scale check inside the lookup loop, because that would duplicate the logic. The conditions stay the same: a non-empty CEST, `pro_escalanaorelevante` non-null and true, and a non-empty `pro_cnpjfabricante`. A product without a CNPJ still gets neither field.

For the test, I'll expose the built `prod` on the test subclass. I'll set up product 10 with the not-relevant-scale flag and a CNPJ, and add a `CestNcm` row for its NCM. Then I'll add the item and assert that the CEST, `indEscala.S` and the CNPJ are all present.